The building menu is out of step with the rest of the client. The project now uses one consistent set of names for its shared services: the current server-synchronised UTC time, starting a network request, the native store type, and the device screen-size categories. This file still calls the older names and pulls in imports it probably no longer needs. It should use the current names so it builds with the updated managers. Behaviour must not change: daily chest requests and callbacks, cooldown and immunity timers, the store-login label and small-screen handling should all work exactly as before.

BuildingMenu talks to several shared managers. It reads the current UTC time from NetworkManager.GetUTCDateTime to work out the time until the next daily chest and to fill in the immunity cooldown and immunity-remaining labels. That happens in two places, one of which formats with the long-name helper and one with GetTimeAsString and the short helper. It sends the "/dailychest/" request through NetworkManager.Instance.GetRequestQueue, wrapping it in an HTTPGetRequest. It asks Config.NativeAppstoreType for the key used in the "LOGIN_TO_…" label. It compares against QualitySetter.eDeviceScreenSize.SMALL to keep the small category bar hidden. The file also imports the Photon LoadBalancing namespace and DG.Tweening.

The other files moving in step show the new vocabulary. NotificationManager now reads time through NetworkManager.GetCurrentUTCTime and sends its daily chest query with BeginNetworkRequest and a NetworkRequest. GameManager also goes through BeginNetworkRequest, using a PlayerRequest. Once those managers expose only the new names, every old call here probably stops compiling. So this is a mechanical rename with no change in behaviour. The same mapping applies to Config.GetStoreType and QualitySetter.DeviceScreenSize, though I still need to check those definitions in their own files.

I'll keep every argument exactly as it is. Both daily chest calls pass the same path built from GameManager.Instance.GetUserId(), a null second argument, the same lambda callbacks, false, and 1000. The only change is the wrapper type, which becomes NetworkRequest, and the dispatch method, which becomes BeginNetworkRequest. I need to confirm that the NetworkRequest constructor takes those parameters in the same order and meaning. If the boolean or the 1000 were reinterpreted, request behaviour could shift quietly while the code still compiles. In RequestDailyChest, the broadcast flag must still reach OnNewDailyChestReceived. In the card refresh path, shopItem must still reach refreshDailyChest.

For time, the key question is whether GetCurrentUTCTime returns the same server-adjusted UTC value that GetUTCDateTime did. nextDailyChest is parsed and converted with ToUniversalTime, and the cooldown and immunity end times are subtracted from the current time. If the new method returned local time, or time without the server offset, every countdown would be off. NotificationManager uses it for the same kind of subtraction, which suggests the semantics match, but I'll read the definition. The immunity check compares against TimeSpan.Zero and falls back to IMMUNITY_NONE, and that logic stays untouched.

Removing the two usings is only safe if nothing left in the file refers to a Photon LoadBalancing type or a DOTween extension. Nothing in the parts I'm editing does, but I'll let the compiler confirm it across the whole file rather than assume. The store label still only updates when the store type is not AppType.NONE, and it still uses the uppercased enum name in the key. Any renamed enum members would therefore need matching language keys. Small-screen handling keeps the same SMALL member under the renamed enum.

Testing this is mostly about building cleanly and checking that nothing drifted. The project should build with the old names gone. A daily chest fetch should hit the same path with the same callback and still update the reward countdown. The immunity shop card should show the same cooldown and remaining time against a fixed server time. On a small-screen device the small category bar should stay hidden. Where a test can inject the current time, I'd check that the remaining-time values match what the old code computed for the same inputs.